Setting compensators into a picked conductor breaks in two situations. When the conductor runs at a height where its end point sits at zero elevation (for example a conductor placed 3000 mm below the level), the compensators are not oriented correctly. When a picked conductor is shorter than 1000 mm, it is not split, but the original conductor is still deleted, so it disappears from the model. Compensators should be set correctly at any elevation, and a conductor that cannot be split must stay exactly as it was.

In the handler, the rotation axis for a sloped conductor comes from `Plane.CreateByThreePoints`. It uses the conductor's two end points and a third point made from end point 1's X and Y with Z forced to 0. If end point 1 already lies at Z = 0, the third point is the same as end point 1. The three points then fail to define a plane, and the normal used as `axis_curve_element` is meaningless or the call fails. With the test's default conductor, compensator origins end up at 3000 mm, so the run is well above zero and this never shows. Shifting the conductor down by 3000 mm puts it exactly on zero and exposes the problem.

I want the third point to always differ from end point 1 while staying directly above or below it. That keeps the plane vertical, which is all the normal needs. I will offset it by one unit in Z from the end point's own Z: down when Z is zero or positive, up when negative. This is simpler than testing for Z == 0 as a special case, and it keeps the old geometry whenever the old geometry was valid.

The second problem is in the clean-up. After splitting, every duct in `selected_ducts` goes into `list_delete` whether or not any pieces were made. For a conductor shorter than 1000 mm no split points fall inside it, so nothing replaces it, yet it is still deleted. I will only queue the originals for deletion when `created_ducts` is non-empty and its count equals `list_points.Count - 1`, meaning one piece exists for every interval between split points. This also protects against a partial failure part-way through splitting, where deleting the original would lose geometry.

The existing compensator test becomes a theory over elevation 0 and -3000. It checks that the pieces, the compensator positions and the connections are the same at both heights, with expected Z equal to `Mm(elevation + 3000)`. At the end of the same test I will pick an 800 mm conductor offset in Y, run the action again, and assert that `doc.GetElement` still returns that conductor.